The hashing and signing helpers call types and methods with short, meaningless names, so nobody can tell from reading them which digest is used or which direction of the public-key operation happens where. They should read plainly and behave exactly as they do today.

Right now the multi-part hashing branch builds an `LW`, feeds each part through `ac`, and finishes with `MK` into a 16-byte buffer. `VerifySignature` gets its expected bytes from `TK.EW`, and the signing path returns `TK.MW(hash, key)`. Nothing in those names says what the operations are. A reader has to open the types to learn that `LW` is an MD5 digest with an update/finish pair, and that the two `TK` calls are the RSA decrypt and encrypt steps. That makes these paths hard to review and easy to misuse.

I'll point these call sites at descriptively named equivalents: `Md5Digest` with `BlockUpdate` and `DoFinal`, and `RsaEngine.Decrypt` and `RsaEngine.Encrypt`. I won't add comments around the old names, because then the opaque names would stay in every call site. Argument order, offsets and the 16-byte output buffer stay the same, so the results shouldn't change. Other places that used the old names probably need the same treatment, and I still need to check them.

A test should pin that hashing several parts gives the same bytes as a standard MD5 over their concatenation, including when a part is empty. It should also check that encrypting and then decrypting with a matching key pair round-trips.